The T1135 slot helpers are named FP, DP and VP. These names say nothing about what the helpers check or count. The code that sizes the ForeignFunds and NonResidentCorporationShare record arrays depends on those counts matching the records it writes, so readers need to see plainly what each helper tests. Behaviour must not change.

FP checks whether a slot of an amount column (column + "_" + slot on T1135Row) holds a non-zero amount. DP checks whether the matching line's "_1_" + slot cell holds a name. VP has two overloads. One counts how many of the four inline slots pass FP or DP. The other counts attachment rows, returning 0 unless the attachment flag is 1. The caller adds both VP results into cc, sizes each record array with it, and then repeats the same FP/DP tests to fill the array. A reader has to open every helper to confirm that the count and the writes agree. I am renaming them to SlotHasAmount, SlotHasName and WrittenCount, and the second overload shares the first one's name.

I am only renaming. I am not folding the repeated "amount or name" test into one helper, because the goal here is a rename with no change in behaviour. For the same reason, signatures stay as they are: the int slot for the amount check and the string slot for the name check. Parameters that look unused also stay for now. Every call site in the other file has to change, in both categories and in the comments that name these helpers. A test should pin down that cc still equals the number of records written. For example, two inline slots plus three Gen 1 attachment rows should fill indices 0 to 4, with no null entries.